In FinanceTVRightContent, the parameter names in the card handlers are misleading. OnSigned receives the card (a FinanceContentNode) that was just signed, but the parameter is called signedOption. The word "option" already means the TVRightOption enum that is read from the cast node. OnUnsigned gives its card the same name, signedOption, even though that card is the one being unsigned. Readers mix up the card with its option, and the unsign path reads as if it dealt with a signed item. The names should say what each value is. Behaviour must not change.

Today OnSigned takes a FinanceContentNode named signedOption. It shows the loader and casts the node to TVRightContentNode as signedNode. It then passes signedNode.Option to TVRightsHelper.Register. In the callback it switches on the TVRightOption and takes the RectTransform of signedOption as the start point for the token fly animation. The trouble is that "option" refers to two different things here: the UI card and the enum value it carries. Code such as signedOption.GetComponent next to signedNode.Option is easy to misread. OnUnsigned is public, and its parameter is also called signedOption, which is simply wrong for the card being unsigned.

I will rename the parameter in OnSigned to signedCard and update every use inside the method: the cast to TVRightContentNode and the GetComponent<RectTransform>() call in each of the Dedication, Quick, Stability and Gamble cases. The name signedNode stays, because it correctly names the cast value, and signedNode.Option still names the enum. In OnUnsigned I will use just card, since the card is not signed there. I rename instead of removing the cast variable because both the base-typed reference (for the transform) and the derived reference (for Option) are used, and giving each a clear name is the least disruptive fix. The same rename is being made in FinanceSponsorContent's OnSigned, so the two finance screens stay consistent.

Renaming a parameter is source-compatible for positional calls, and so is renaming one on a public method. Callers would break only if they use named arguments, such as signedOption: in C#. I still need to search the project for any call to OnUnsigned or OnSigned that does. These handlers are probably subscribed as delegates, which the rename does not affect. OnUnsigned's body is only partly visible to me, so every reference to the old name inside it has to be updated too, or the build fails. The compiler will catch any reference I miss.

There is no new logic to test, since behaviour stays the same. A successful build confirms nothing still uses the old name. A quick manual check that signing a TV-right card still plays the token animation from that card, and that unsigning still checks the token cost, is enough to confirm nothing shifted.